The desktop test fixtures leave temporary directories behind. Forms under test keep SQLite connections open, so the file stays locked and the cleanup's directory delete fails quietly. Cleanup should remove the test data reliably, including where one test restarts the form mid-test.

Today the teardown restores the registry values, restores the culture, calls SQLiteConnection.ClearAllPools and then tries Directory.Delete, swallowing IOException. ClearAllPools only affects pooled connections that were already returned. Connections a form opened and never closed stay live until finalized, so the database file is probably still locked when the delete runs. The IOException catch hides this, and the directory leaks. My fix is to force a GC.Collect and GC.WaitForPendingFinalizers before clearing the pools, so abandoned connections are finalized and release the file. I'll do the same in the other fixture's cleanup, which has the same shape.

The tournament test needs separate handling. It disposes the form and calls Start() again against the same file. Before that, I'll close the connection held in the dbCon object's verbindung field and the form's sqlCon, using null-conditional calls in case either was never opened. This mirrors what happens when the program ends, instead of relying on the GC mid-test.